Download responses are still being buffered. The route is "{recid}/Download", with a capital D, but the streaming check only matches a lowercase "download" in the request path. Large file downloads should stream whatever the path's casing, so they are not held in memory first.

The buffering policy returns false, meaning stream, only when the status is 200, a RequestMessage is attached, and RequestUri.LocalPath contains "download". String.Contains is ordinal and case-sensitive. A request to the "{recid}/Download" route therefore never matches, and every download falls through to the default buffering decision. The fix is to compare without regard to case. I lowercase the path with ToLowerInvariant before the Contains check. That keeps the existing structure and avoids culture effects, and it works on older frameworks that lack a Contains overload taking a StringComparison. I also reword the comment so it no longer calls the match case-sensitive and names the mixed-case route.

A side effect is that any path containing "download" in any casing now streams. That is probably intended. A test should pin down four cases. A 200 response for ".../Download" is not buffered, and neither is one for ".../download". A non-200 response on that path keeps the default decision. A response with a null RequestMessage also keeps the default decision and does not throw.